On the level-finish screen, the "next" and "park" labels can only be wired up as text components. We want to assign whole GameObjects instead, such as a container with icons or a different text type. The screen must still show the park labels for the extra level and the next labels otherwise.

Right now the finish controller reaches through each label with `.gameObject` before toggling it. It shows `txtPark1` and `txtPark2` and hides the next labels only when `GameManager.CurrentExtraLevel` is non-null and its element at index 1 equals 5. In every other case, including a null array, it does the reverse. The `.gameObject` hop tells me the fields are typed as some component. That forces the inspector to accept only that component, which is the limit I want to remove. I could keep the component type and keep reaching through it, but that keeps the limit. So I'm retyping the four fields as GameObject in this file and calling `SetActive` on them directly. The branch logic stays exactly as it is.

Changing the field type will probably drop the existing inspector references. So the scene or prefab that holds this controller needs its four slots reassigned. I also need to check whether anything else in this file uses these fields as text, for example setting their string. That code would no longer compile against a GameObject. A test should pin down both branches, including the null-array case: when the index-1 value is 5 only the park objects are active, and otherwise only the next objects are.